The example program and its test suite each carry their own private Find helper that wraps the engine's "find all objects of a type" call and takes the first result. The two copies have already drifted: the test one returns null when nothing is found, while the program one throws. Readers who know Unity expect the standard single-object lookup, and the wrappers hide that. I want both files to use the engine's own lookup directly, with short, unambiguous `Object.` references, so the example reads like ordinary Unity code and the two files behave the same way.

Right now the test class and the example program each define a private static `Find<T>` constrained to `UnityEngine.Object`. Both call `UnityEngine.Object.FindObjectsOfType<T>()` and take one element. The test copy uses `FirstOrDefault`, and the program copy uses `First`. Everywhere else, both files spell out `UnityEngine.Object.FindObjectsOfType<...>()` in full, for example in `TilePlaces`, in `Draw` for tiles and coins, and for the slot lookup in `Run`. The helpers exist only because the direct single-object call was not used. The full spelling is probably there because both files also import `System`, so a bare `Object` would be ambiguous.

My plan is to drop both helpers and call `FindObjectOfType<T>()` directly. Unity users already know that call, and it gives both files one lookup with one contract. I could keep a single shared helper somewhere instead, but then readers would still meet a project-specific name where they expect the engine API. A shared helper would also force me to choose between the null and throwing behaviours. The engine call already makes that choice.

To keep call sites short, I'll add `using Object = UnityEngine.Object;` in both files, after `using UnityEngine;`. The alias settles the clash with `System.Object`. It lets me shorten every existing `UnityEngine.Object.FindObjectsOfType` to `Object.FindObjectsOfType` and write `Object.FindObjectOfType<Board>()` and similar. The program needs this for `BoardSetting`, `TutorialDisplayer`, `SceneLoader` and `Board`. The tests need it for `Board`, `Image`, `MiscSetting` and `Coin`.

There are three edge cases. The first is the missing-object case. `FindObjectOfType` returns null when nothing matches, which is what the test helper already did. The coin test relies on that, because it asserts `NotNull(coin)` rather than expecting an exception. In the program, the old `First` threw at the lookup. Now a missing `BoardSetting` or `Board` would surface one step later as a null dereference. That is acceptable for an example, but I'll keep it in mind. The second is which object comes back when several exist. The old code took the first element of `FindObjectsOfType`. I'm assuming the single lookup picks the same one. That matters most for `Image`, since the tests treat the first `Image` as the time bar. I still need to check this against how the runtime orders objects. The third is inactive objects. I expect both calls to skip them the same way, but that also needs a look.

Other code probably has to support this too. The runtime these tests drive must actually provide `FindObjectOfType` with the null-when-absent behaviour. Whatever backs it, probably among the further changed files, needs checking. The `System.Linq` import stays in both files because `Select`, `OrderBy`, `Cast` and `First` are still used elsewhere.

The existing tests already pin most of this down. They look up `Board`, `Image`, `MiscSetting` and `Coin` and assert on grid size, fill amount, tutorial visibility and coin counts, so a wrong or missing object would fail them. It would also help to have a small check that the single lookup returns null rather than throwing when no object of the type exists. Another useful check is that it returns the same instance as the first element of `FindObjectsOfType` when exactly one exists, such as `Board`. Together these guard the contract both files now depend on.